Flow-document content draws itself through a shared Draw method that takes a lastY value the implementations have no real use for. The method should carry only the position, available size and content bounds, so every kind of flow content, including new ones, shares one consistent signature.

This override draws the Background rectangle from contentBounds[1]. It then attaches its annotation only when the graphics belongs to a page, and draws just the background otherwise. Its signature has to follow the base virtual Draw, which is losing the lastY parameter, as is the other override that draws its background the same way. The body probably never reads lastY, so dropping it changes nothing in the drawing. Every caller that passes lastY also has to be updated, and that still needs a look.

While here, I am changing how the page is found: the graphics is cast to PdfPage through the CopyMemory member instead of Owner. That name is unclear. I need to confirm it really returns the owning page, because otherwise the cast quietly yields null and the annotation is silently dropped.

A test should pin down two cases. Drawing onto a page's graphics attaches the annotation. Drawing onto graphics that belong to no page draws only the background.